When a save runs inside a transaction, the retrying execute path drops the statement's bound parameters and always reports success, even if an update matched no row. Saves inside and outside a transaction should behave alike: parameter values must reach the database, and an update that touches nothing must count as a failure. Without this, callers wrongly believe data was written.

Right now ExecuteWithRetry builds a bare SqlCommand from the SQL text, connection and transaction, calls ExecuteNonQuery, and returns true whenever no exception is thrown. Two things go wrong. Any @-parameters the SQL refers to are never added, so parameter-bound values such as a body text cannot work on the transactional path. And the row count is discarded, so an UPDATE whose condition matches nothing still looks like a success. ExecuteCommand, on the other hand, already binds a parameter dictionary, but it runs no transaction and returns nothing.

I want ExecuteCommand to be the one place that binds parameters and runs the statement. It gets an optional SqlTransaction that defaults to null, which keeps existing callers working, and it returns the affected-row count. ExecuteWithRetry then takes a parameters dictionary and returns whether that count is above zero. I don't copy the binding loop into the retry method. The retry loop and its catch stay as they are. Every caller of ExecuteWithRetry now has to pass its parameters, and those callers still need a look. A test should show three things: a bound value saved in a transaction is read back correctly, and an update that matches no row returns false both with and without a transaction.